Magic numbers like 612 and 617 are scattered through the config-problem code as raw object-type codes. The meaning is hidden, and the code can quietly drift if a value is mistyped. Wanted: every such comparison reads by its named object type, with no change to behaviour.

Right now `ConfigProblemList.Build` filters the items to checked kinds that have a problem. It then sorts the rows by a rank: object type 612 gets 0, 617 gets 1, and everything else gets 2. After that it sorts by name, ignoring case, and then by `ObjId`. The same bare codes show up in the `ConfigAlert` switches, and other bare codes (611, 615, 624) in the target mapping. A reader has to know that 612 means an Activity Type ruleset and 617 a pivot tree. I'm switching to `(int)Objects.ObjTypes.ActivityRuleset` and `(int)Objects.ObjTypes.PivotTree`, because the enum already names these kinds. I'm not adding local constants, which would just be a second list to keep in sync with the enum.

The cast is needed because `ObjType` on the row is an int. Before I rely on this, I'll confirm the enum members really carry 612 and 617. If they don't, the sort order changes without any warning. Saved scopes, 624, and any other kind should still fall into rank 2. A test should pin the order: Activity Types first, then pivot trees, then saved scopes, with name and id tie-breaks inside each group.